In the edit mode, three failure paths leave the player stuck or crash. An undo can hit an empty command stack and throw. A failed guild building-move leaves the locally overwritten layout out of sync with the server. A failed preset save shows nothing and never leaves edit mode. Each case should recover cleanly and tell the player what happened.

The undo path pops the current command and then calls Peek on _undoCommandList. It does this to see whether the entry below is a MultiRotate or MultiMovePosition. When the undone command was the last one, the stack is empty and Peek throws. I'd rather check Count and fall back to an UndoCommandData of type NONE than restructure the undo logic. NONE matches neither multi type, so the grouped-undo branch just doesn't run. The mirrored controller has the same Peek and needs the same guard.

In guild mode the building-move request overwrites local data before the response arrives. On error the code only shows a message and returns, so the client keeps a layout the server rejected. I'll re-request the town with RequestMyGuildTownRead using the guild controller's townType and let ResponseGuildTownRead restore it.

ResponsePresetSave does nothing on failure. I'll show the server error and still run ExitInterval. DeleteTemporaryAllData stays success-only, so the temporary copy survives. The other controller's doc comment should be updated to say the mode exits either way.

Tests should cover:
- undoing the only command without an exception
- a failed move triggering a town reread
- a failed save exiting edit mode while the temporary data remains